The GetHashCode overrides across the TIMP wrapper classes guard RmrLabel, RmrType and a few other fields against null, some with explicit comparisons and some with null-conditional operators. These values are expected to always be set, so the hashing should stop treating null as a valid case and be uniform everywhere.

Right now the TIMP013D20MicrophoneEXP hash combines EXP_SN, ID, RmrLabel and RmrType, starting from 17 and multiplying by 31. Every field except ID goes through a null guard that adds 0 when the value is null. Sibling classes do the same thing in two different styles, either "== null ? 0 :" or "?.GetHashCode() ?? 0". The guards imply that null is a normal state. It probably is not: these fields are most likely always populated. The mixed styles also make the generated classes harder to read side by side.

I will call GetHashCode directly on each field, keep the 17/31 seed and combination unchanged, and apply the same edit to every wrapper that has these guards. There is one consequence to accept. A null that was silently hashed as 0 will now throw. Before relying on that, I still need to check that the constructors and setters really guarantee non-null values. A test should confirm that equal instances produce equal hashes. It should also confirm how a wrapper built with default values behaves when hashed.